The helpers in the Lotus-to-cloud converter that build recurrence BYDAY strings use names that don't match the rest of the codebase. One helper has an all-caps parameter, and both use a vague local called `getvalue` and an oddly cased `dayofWeek`. This makes the recurrence code harder to read and review next to the surrounding methods. These helpers should follow the project's naming convention: a parameter prefix, type-prefixed locals, and names that say what they hold. Nothing they return should change.

`GetMultipleBDayValue` takes a string array named `BYDAY` and joins it into a comma-separated string. It builds the result in a local called `getvalue`. The day-name helper further down switches on a local `dayofWeek` and writes a two-letter code such as "SU", "MO" or "TH" into another `getvalue`, which it then returns. `getvalue` reads like a method name rather than a value, the all-caps parameter looks like a constant, and `dayofWeek` breaks the casing used elsewhere. I want the names to say what they hold: the parameter becomes a prefixed array of by-day values, and the locals become a by-day string and a day-of-week string.

I'm doing this purely as renames inside each method, with no change to control flow or to the string pieces. The switch cases, the "," separator and the try/catch blocks all stay as they are. Because the names are all locals or a private method's parameter, no callers are affected. Only the method bodies need to change.

While reading, I notice two things that need separate attention. The join loop reads element 0 on every pass instead of element j, so every entry repeats the first value. The day helper switches on a local that is always null, so no case can match and it returns null. I'll raise these as their own fixes rather than fold them into a rename. A test for that later fix should pin down that the join produces each array element in order with commas between them. It should also check that every weekday name maps to its two-letter code.